When a document version is signed through the online practice service, the client's document list should mark that document as "Digitally Signed" in its published-online status. There is no automated check that this holds today, so if it ever breaks, users would not see which documents came back signed. Add a regression test that pins this behaviour down.

Only this test file changes, so the work is a regression test for the signing path rather than a production fix. The online file store service has SynchronizeOnlineSignedDocument, which takes a document id, a version, a Guid, a file name, a date and an employee id. DMContactDocumentsTDSet.GetDocuments builds the contact's document list, and the COL_PUBLISHEDONLINESTATUS column is what users see. I want a single test that goes end to end through both. It creates a fresh contact, adds one document for it with the existing Docs helper, syncs version 1 as signed online, reads the list and asserts that the first row's status equals the exact text "Digitally Signed". Asserting on that literal also pins the wording users see.

The list is filtered by who may read each document, so I read it as the DM administrator, primary key 1, who can see everything. That keeps access rules from emptying the list. For the other filters I pass null keys, no extra restrictions and a date a year back, so the new document certainly falls inside the range. Because the contact is created fresh with a unique name, Rows[0] has to be our document. The test needs new using directives for the PracticeOnlineService and TypedDataSet namespaces. Whether the service works against the test database with no extra setup is still worth a look.